The screen dump that prints what is on screen leaves out three things I need for checking layouts from a script. UI elements that show a sprite image but are not buttons or toggles are not listed at all. Doors report their pose and progress, but not whether the contents hidden at start are currently visible. World buttons drawn with a billboard shader report only their transform pose, which is not the orientation they actually render at. Without these, dumps cannot confirm icons, open door interiors or billboarded buttons, and I end up checking screenshots by hand.

The dump walks the scene objects and prints one line per interesting component. A text line appears for labels that do not belong to a Selectable. Input fields, buttons and toggles get their own lines, models print their pose, and an ObjectAnimationController prints the path and pose of its AnimatedObjectAtStart plus animationProgress. A WorldButton prints its pose and its screen position from ToScreen against Camera.main. Nothing reports an Image component. The door line says nothing about RootObjectHiddenAtStart. The world button line reports the transform rotation even when the shader turns the quad toward a camera.

For images I print the sprite name and world position when the object has an Image with a sprite and no Selectable. The condition is s == null, so a button's own background image does not produce a second line that would repeat the button line. For doors I add an inside flag that reads RootObjectHiddenAtStart.activeSelf. If that field is null I print nothing, so doors without such a root keep their current output. I use activeSelf and not activeInHierarchy because I care whether the door logic toggled that object, not whether some parent happens to be hidden.

For the billboard I could try to work out the turn from the camera transform, but the shader uses whatever _Billboard_Matrix the material holds. That matrix may come from a different camera than Camera.main. So I read the matrix from the MeshRenderer's sharedMaterial. I build a rotation with Quaternion.LookRotation, using the negated third column as forward, since the comment says z is flipped, and the second column as up. Then I print the euler angles. If the material is null or lacks the property, I add nothing. I probably should check that the forward vector can never be zero, and that every WorldButton has a MeshRenderer, because GetComponent would return null and throw. Both points still need a look.

A test should check several things. A plain Image with a sprite lists once, and a button's image does not list. A door with and without a hidden root prints inside=shown, inside=hidden or nothing. A billboarded world button's angle should match the camera that set the matrix, with the z flip accounted for.